Several XML doc comments in the pick-info DTOs describe the wrong thing. SourceRemark is documented as a source order number, PrintItems reads the same as Items, and PickPackage.Id is called a main-table ID. The summaries should match what each property actually holds, so IntelliSense and API docs stop misleading callers.

Right now the summary on SourceRemark says "来源单号" (source order number), but the property name clearly means a remark carried over from the source document, so it should read "源单备注". PrintItems has the same summary as Items, "商品明细", which hides that it is the list used for printing. So I'll call it "打印商品明细" to tell the two apart. On PickPackage, Id is described as "主表ID" (main-table ID), which is confusing inside a package class. It identifies the package, so "包裹ID" fits.

These are comment-only fixes. Types, names and behaviour stay as they are, so no serialization or caller changes follow and there is nothing for a test to pin down. I'm renaming nothing because the property names are already right. Only their descriptions are off. It is probably worth scanning neighbouring DTO summaries for similar copy-paste mistakes, but I won't assume others exist.